The parameterized query helpers have opaque names such as P9Obj, P9Dt, P9Dec, P9Add and P9Exec, which tell a reader nothing about what they return or do. Callers should use descriptive names so that the form code reads clearly and is easier to maintain.

In this form, the edit-button handler checks whether the tb_205 document identified by txtscdh.Text has already been audited or closed. It does this through F.P9Obj, a helper that runs a parameterized query with @p0 and returns a single object, or null. The behaviour is fine. The name is the problem. The same family shows up across the other forms: P9Dt returns a table, P9Dec returns a decimal count, and P9Add plus P9Exec build and run a batch. The helper names are being changed to ParamScalar, ParamTable, ParamDecimal, AddParamSql and ExecParamBatch, so every caller has to follow.

Here the only call to update is the one to F.P9Obj, which becomes F.ParamScalar. The SQL text, the argument and the null comparison stay exactly as they are. I'm renaming rather than adding wrappers so that two names for the same thing don't linger. Afterwards I still need to search the whole project for any remaining P9 callers, since a missed one will fail to compile. No behavioural test is needed. A successful build, plus a quick check that editing an audited document is still refused, is enough.